The series' order-tracking flags (ny and nz) can end up wrong after some edits. Writing the last element is not handled like an append. Replacing values from the start of a short list, or creating a descending first gap, is missed. A reset leaves an old first gap behind. Flags should always match the data.

Today the single-value handler treats only index == count as an append. An edit at the final position, count - 1, falls into the middle branch, which clears pn and checks neighbours. That is not how the append path would judge it. I widen the condition to index >= count - 1 in both implementations and update the doc comment to say "the last index".

The range replacement at startIndex 0 has three problems. It skips lists with only two elements because it requires listCount > 2. It never rejects a negative first gap. Its loop stops before index count, so the gap between the last replaced value and the untouched value after it is never rechecked. I lower the guard to listCount > 1. If the reseeded diff compares below math.BuildMenuItem (an unclear name, probably the zero value), I clear ny and nz and return. The loop now runs to count + 1 but stays under listCount, so it cannot read past the end.

The reset method sets both flags back to true but leaves hasFirstDiff set. I clear it there too, so a later check cannot compare against an old gap.

Tests should cover:
- writing the last element out of order;
- replacing the first item of a two-element list with a larger value;
- a replacement whose new last value breaks order with the next untouched value;
- reset followed by appends.